When the file-2 view is refreshed in these two paths, for example after a mode change, only the chart is redrawn. The file-2 summary table keeps its old contents. Table and chart should be refreshed together so the table always matches what the chart plots for the current slot.

Both refresh paths in this handler handle the current file-2 slot, GroupBIndex. The first runs when SeriesOrderA[GroupBIndex] is nonzero. The second runs after its early return. Each calls ClearChart and then PlotChart, and nothing rebuilds SummaryGrid. After these refreshes the table can therefore disagree with the chart. The mofi 2 path elsewhere already pairs PlotChart with my, which fills SummaryGrid for a slot through FillCycleTable. This handler should do the same.

The clear step can go. PlotChart clears the chart before plotting, so an explicit ClearChart is redundant. Replacing it with my(GroupBIndex) keeps one rebuild per refresh, and the new mode's series still replace the old ones. I rebuild the table first and then plot, and I reword the comment to match. FillCycleTable sizes the grid from CycleIndexSets[channel]. If a slot has an empty index set, Columns[0] would not exist, so that case still needs a look. A test should switch modes on file 2 and then check two things: SummaryGrid has one row per CycleIndexSets[GroupBIndex] entry, and the chart shows only the new mode's series.